The shop test class carries a standalone theory on how stars recording clamps stars and crystals. It is not tied to any numbered job. It should be dropped as part of trimming the PartG2 suite back to job-focused tests that stay short and readable.

The theory starts a new game and plays it. It sets GamePlay.levelsStatistic_Stars and puts level_Current at 2, then calls StarsRecording_ChangeAmount_CanSave with an amount and a crystal count. It checks three cases: 100 plus 50 gives 150; 100 minus 500 stops at 0 and reports one error; asking for 5 crystals stores 3 for level 2 and reports one error. It sits between the shop tests and the job 51 recommendation tests and belongs to neither.

I am pruning the whole PartG2 suite together. The "not in the other games" arrow check moves into the Job53 platformer test, the level key theory goes, and a level map button theory arrives. Deleting this test is the simplest cut, since nothing else in the file depends on it. What I lose is the pinned clamping and crystal-cap behaviour, including the error count. Job48 still asserts a saved crystals_Int of 1. Whether the negative-stars and too-many-crystals bounds are covered anywhere else still needs a look before I drop this.